When the player hits an obstacle, the death handling fires again on every later check instead of once. The death sound and game-over reporting repeat, and a pit hit stays set after a restart. Each death should be handled exactly once.

The block in PlayerControls tests the static flags on KillCollider (hitWorld, hitSpike, hitWater, hitPit, hitFire). For whichever is true, it zeroes WorldManager.speed, shows the matching corpse, sets HUD_Manager.isDead and calls the matching ssObject method. Nothing clears the flag, so while it stays true the whole branch runs again on each pass, probably every frame. The other flags are only cleared on trigger exit, and that may never happen once the world has stopped. hitPit has no exit case at all. Because the flags are static, they probably also outlive a restart, so a pit death could carry into the next run.

I will clear each flag inside its own branch, right after handling it. This consumes the event where it is used, and it also covers the static carry-over. A guard on HUD_Manager.isDead would stop the repeats but leave stale flags for the next run. If two flags are set in the same frame, both branches still run once. I will update the comment in KillCollider's OnTriggerExit to match.

Tests should pin down that one water hit gives exactly one hitWater sound and one gameover analytics line. They should also check that a sequence of restarts shows the correct corpse for each obstacle, including the pit.